Peaks from compounds integrated with the spectral summer integrator are not recognised as such. They never get the spectral-summer flag or the MaxY taken between the integration limits. Compounds whose integrator is the spectrum-trace type get them instead. Spectral-summer peaks should be treated correctly.

Right now the check compares `compound.Integrator` against `IntegratorType.SpectrumTrace.ToString()`. The surrounding comments describe a spectral-summer peak, and the branch sets `m_spectralSummer`. So the wrong enum member is named. A real spectral-summer compound falls through, and a spectrum-trace compound wrongly reads the limits and takes the maximum trace intensity. The fix is to compare against `IntegratorType.SpectralSummer`. The null check on the compound and the `IsIntegratorNull()` guard stay as they are, as does the retention-time condition described in the comment.

I also want to drop the three using directives for the Compound, QuantitationWorkflow and Report namespaces. They look unused here, but I need to confirm the file still builds without them. A test should pin down three cases. A spectral-summer compound with a valid retention time gets the flag and a MaxY. A spectrum-trace compound does not. A missing or NaN retention time leaves the flag unset.